When a user deletes the last remaining letter of a letter type in the form letter editor, the editor keeps behaving as if a letter were still selected: Delete, Print and the editing controls stay enabled. The same happens when switching to a type that has no letters, or back to the placeholder entry. In every case where there is no letter, the editor should show the no-letter state so the user cannot act on a letter that no longer exists.

Today, after a deletion the delete handler rebinds FormLetterManagerBindingSource to a freshly sorted copy of LetterList, moves to the previous item and syncs cboLetters. It depends on the binding source's CurrentChanged event to set the buttons and GroupBox1. When the list ends up empty, that event does not fire (I see this under Mono), so the controls keep the state of the deleted letter. The type-change handler has the same gap. For the placeholder (SelectedIndex <= 0) it clears LetterList, but the binding source holds a copy of that list, not the list itself, so the bound data is never emptied. I will clear FormLetterManagerBindingSource directly. Then, in both handlers, when Count is 0, I will call FormLetterManagerBindingSource_CurrentChanged myself. I prefer this to trying to coax the event out of the binding source, because it does not depend on how each platform raises events.

The test should delete the only letter of type 1 while a type-2 letter remains, and check that cmdDelete is disabled afterwards. It should then switch to the type that has letters (index 2) and confirm Delete is enabled again. Finally it should switch to the now-empty type 1 and to the placeholder 0, and check that Delete, Print and GroupBox1 are all disabled.